Several transfer edge cases misbehave. When a single item is run directly and fails, the user sees no error message. Choosing "resume" against a WebDAV target, or against a target already as large as the source, tries to write from an offset that cannot work. A negative reconnect delay in the settings breaks the retry wait instead of simply waiting nothing. When the user renames a conflicting target and then skips, or cancels the new-name prompt, the item keeps the abandoned name. Failures should be reported, resume should fall back to a full write, and skipped items should keep their original names.

The single-item path runs Process on a background task, removes the item from _running, stores the state and returns it. A Failed state goes back to the caller, but nothing tells the user. I want to report item.Error through Rush.ReportError. The caller's own continuation closes its loading popup, so an error shown synchronously would probably appear under or against that popup. I'll post the report to the captured _ctx, or to a fresh SynchronizationContext when none was captured. That way it runs after the caller's continuation instead of inline.

For resume, the offset today is the size of the existing target whenever the mode is 续传. WebDavFileClient cannot append, so for that destination the offset has to be zero and the file written whole. Separately, if the target is already at least as large as the source, there is no unfinished part to continue. Sending from offset ≥ info.Size is meaningless, so I'll reset the offset to 0 and overwrite. I'd rather fall back to a full write than turn these cases into a skip or an error: the user asked for the data to arrive.

The retry delay feeds Options.Setting.ConnectionDelay straight into Task.Delay. A negative TimeSpan other than infinite throws, which would break the retry loop. Clamping it with Math.Max(0, …) makes a negative setting mean "no wait", and RetryCount still increments. The OptionJob test should set MAXRETRY to 1 and DELAYTIME to -1, delete a listed file before transferring, and assert that it ends Failed with RetryCount 1 while the others finish.

In Decide, choosing 重命名 sets item.TargetName to the new path and loops. If the next prompt returns 跳过, or GetNewFileName returns empty, the item is left holding a name that was never written. I'll remember the original name on entry and restore it on both skip paths, so the skipped list shows what the user actually skipped. The existing TargetExists tests in TransferTests are being dropped in this round. A replacement test worth having would rename and then skip, and check that TargetName equals the original.